The command parsers' success paths are noisier than they need to be. Frame lengths are wrapped in pointless parentheses, and one parser routes a fixed length through a throwaway local variable. I want these returns to read plainly, with parsing behaviour exactly as it is today.

Each parser returns a success result as a ParseResult with a Range built from the match index i and a literal frame size. Some calls write that size as (10) or (11), with the parentheses doing nothing. In one parser an int tempIndex is declared as 0 before the scan loop and set to 11 only inside the match branch, just to be passed straight into the Range. None of this carries meaning, and the local suggests the value might vary when it never does.

I will pass the literals directly and drop tempIndex. I considered introducing named length constants, but the comments beside some branches already explain the 10- and 11-byte forms. A plain literal keeps the edit minimal and consistent across parsers, and other parsers with the same pattern probably need the same tidy-up. Bounds checks, the i <= length - 11 loop limit and the HttpsTrustLevel and IsLoggedIn assignments stay as they are, so the results should be identical. Tests should pin that each recognised frame still yields Success with the same start index and the same second Range argument (10 or 11). They should also check that short buffers still return Incomplete.